When a user starts recording a script in the Tools script page before the test tree has been built, then builds the tree and changes a setting (for example, turning the optical laser on), the recorded script is not usable on its own. Each action should come with the code that obtains the object it acts on, declared before first use through myInstrument.GetInterfaceInstance with the right path. It should also refer to node types by their proper ETestTreeNodeType names. That way a script recorded from an empty tree replays correctly.

Recording starts from the script page's LED button, and while recording is on, GUI actions are turned into VB-style script text in the page's RichTextBox. The object acquisitions a script needs, such as the optical Tx configuration interface, are probably emitted only for objects that already exist when recording starts. If the tree is built after recording begins, the later LaserStatus assignment then refers to a variable that is never assigned from GetInterfaceInstance. Tree-building steps may also be written with raw internal identifiers like ettnHoSomsDetector instead of the public ETestTreeNodeType enum names.

I want the recorder to track which interface objects a recorded action touches. The first time it meets one, it should write the acquisition line with the object's XPath, here /Instrument8100/Test[@id='1']/Tx/Optical[@id='1']/Configuration, and keep that variable name for later use. I prefer this to emitting every interface when recording starts, because those objects do not exist yet at that point, and the script would fill up with declarations it never uses. The type names for tree nodes also need to map to ETestTreeNodeType members. That work lives in the recording code, not in this test file.

The test drives the real flow. It opens the script page, starts recording, goes back to the main folder, builds the tree, shows PageOpticalPortTx, clicks m_chkLaserOn, and stops recording. It then takes the variable name that comes just before ".LaserStatus = True" and checks that an acquisition for that same name and path appears before the assignment. It also checks that the enum name TestTreeNodeTypeOptical is present and that the raw ettnHoSomsDetector identifier is absent.